The editor test suites each carry their own private helpers for turning a document coordinate into a window point and for simulating a click or drag. EditorRuleTests has its own At and Click helpers and writes out the healing-brush drag by hand. The layer-and-tool job tests have a parallel set with a different signature. The duplicated copies make tests harder to read and easy to let drift apart. I want one shared way to click and drag at document coordinates, available to every editor test class, with each test's behaviour unchanged.

In EditorRuleTests, a private At maps an SKPoint in document space through w.View.DocToScreen and w.Canvas.TranslatePoint into window coordinates. A private Click(w, SKPoint, modifiers) sends a left MouseDown and MouseUp at that point. The healing-brush test does its drag by hand: a MouseDown at (56,20), a MouseMove to (64,20), then a MouseUp at (64,20). The other test class calls its own Click(w, x, y), Drag(w, points...) and At(w, x, y), which take floats rather than SKPoint. The two sets of helpers do the same work with different signatures.

I'll move these helpers onto the shared Editor test fixture as static methods taking floats: At(w, x, y), Click(w, x, y, modifiers) and Drag(w, params (float, float)[] points). A floats-only API fits the existing callers, which pass half-pixel values such as 60.5f. It also reads better than building an SKPoint at every call site. Editor already has a Click(Window, string) for buttons. The new overload takes a PhotoEditorWindow plus coordinates, so the two should not clash, though I should check how overload resolution treats calls like Editor.Click(w, 20, 20). Editor will need `using Avalonia` for Point.

Drag sends a MouseDown at the first point, a MouseMove for every later point, and a MouseUp at the last point. For the healing test, Drag(w, (56,20), (64,20)) gives exactly the old sequence: down at 56, move to 64, up at 64. Other callers pass three points, so a middle move is also sent, which matches what their local helper probably did. A single point would still work: down and up at the same spot with no moves. An empty array would throw, but no caller passes one. The modifiers on Click stay on both the down and the up events, as before, so the Alt-click that sets the source point is unchanged.

Once the callers use the shared helpers, the private At and Click in EditorRuleTests go away. The sibling class's local copies should be dropped as well. No new tests are needed. The existing healing, pencil, type-tool, marquee, eyedropper and clone assertions should pass unchanged, which shows the shared helpers send the same input sequences as before.